The tic-tac-toe AI code has several misspelled or misleading local names and parameters: `IsPlayed` is cased like a property, `isPosibble`, `posibpleMove` and `succeded` are misspelled, and `CheckCorners` takes two corner positions named `check` and `place`. Those names suggest one is checked and the other filled, but the method treats both the same way. This makes the AI move logic harder to read and search. The names should follow normal C# local casing, be spelled correctly, and describe what they hold, with XML docs to match. Behaviour must not change.

The computer's move selection runs through a chain of strategies. `ComputerMove` tries `PlayWinningMove` for the computer, then `PlayWinningMove` again with the player's marker to block, then `PlayHotSpotCombination`, `PlayCorners` and `PlayHotSpot`, and finally `RandomMove`. Each step is guarded by a flag that is currently spelled `succeded`. The helpers have the same kinds of problems. `PlayCorners` holds its result in `IsPlayed`, which has PascalCase like a property even though it is a local. `PlayHotSpot` uses `isPosibble`. `RandomMove` loops on `posibpleMove`. None of this is a bug, but it makes the code look careless and means searching for "possible" or "succeeded" misses these spots.

The naming in `CheckCorners` is the one that actually misleads. Its parameters are `check` and `place`, and the doc comment already calls them the first and second corner. The body is symmetric. If the first corner holds `checkIndicator` and the second is empty, it fills the second. If the second holds `checkIndicator` and the first is empty, it fills the first. So `place` is sometimes checked and `check` is sometimes filled, and the names imply a direction the method doesn't have. `PlayCorners` passes diagonal pairs, 0 and 8 and then 2 and 6. Names like `firstCorner` and `secondCorner` describe that exactly and match the existing summary text.

I'll rename these in place. I won't restructure anything. The code invites some tidying: the `== true` comparisons, the initial `isPlayed = false` that is overwritten at once, and the first `if (succeeded == false)` in `ComputerMove` that is always true. Folding those changes into the same edit would make it harder to confirm that only names changed. Keeping it a pure rename means a reviewer only has to check that every occurrence moved together and nothing else did.

Since `CheckCorners` is public, renaming its parameters only matters to callers that use named arguments. `PlayCorners` passes them positionally. Other call sites elsewhere in the project probably do the same, but that still needs a quick search before I rely on it. The XML `<param name>` tags have to be updated along with the signature. Otherwise the documentation generator will warn about unknown parameters and the docs will drift. All the other renamed identifiers are locals, so nothing outside their methods can see them. I also need to make sure every use within each method is caught. In `PlayHotSpot` the flag appears three times as an assignment and three times in a condition. In `ComputerMove` there are six guards and five assignments. A missed one would fail to compile, so the compiler acts as a backstop.

Edge cases don't really apply, because the logic is untouched. The one thing worth re-reading is that the two branches in `CheckCorners` still test and fill the right cells after the rename. If I swapped `firstCorner` and `secondCorner` in one branch, it would still compile but would fill the wrong corner or overwrite an occupied one.

Tests should pin down the existing behaviour rather than the names. For `CheckCorners` with 0 and 8: when cell 0 holds the check marker and cell 8 is null, cell 8 gets the place marker and the method returns true. The mirrored case fills cell 0. When neither pattern matches, the grid is left as it was. `PlayCorners` should try the 0/8 diagonal before the 2/6 one, and `PlayHotSpot` should prefer primary spots over secondary and tertiary. For `ComputerMove`, a board with an immediate computer win should take that win instead of blocking.